Printing a formula on a single line gives wrong output in several cases. When an if-else has a plain if (or another if-else) as its if-branch, the one-line output drops the braces around it, so when the text is read back the else attaches to the inner if and the formula means something different. One-line output of if, if-else and while blocks can also contain line breaks, and an assignment's value can spread over several lines. One-line printing should produce truly single-line text that parses back to the same formula.

The printer has two PrintBlock overloads. The one that takes an indentation hands off to the one-line overload when indentation is negative. The multi-line path already braces the if-branch of an if-else when that branch is an If or IfElse, because otherwise a later else would bind to the inner if. The one-line overload only checks for NodeName.List, and the isIfOfIfElse flag is never passed to it. On one line the dangling-else problem is the same, so the printed text reads back as a different formula. I will give the one-line overload the isIfOfIfElse parameter, forward it from the indentation overload, and use the same condition as the multi-line path. The comment there should also say that this applies on one line.

The second problem is what happens after a block. In the If, IfElse and While cases of the statement printer, a true result from PrintBlock is followed by _tw.WriteLine() no matter what the indentation is. In one-line mode that puts a newline into output that should have none. I could split each case into one-line and multi-line branches, but the only difference is the separator. So I will write a single space when indentation is negative and _tw.NewLine otherwise. The multi-line output stays exactly the same.

The assignment case passes indentation + TabSize to PrintExpression so that continuation lines sit one tab deeper. When indentation is -1 the sum is no longer negative, so the value silently drops out of one-line mode and can wrap. I will keep -1 in that case and add TabSize only when the indentation is non-negative. Other places that add to indentation probably have the same problem and still need a look, for example the conditional headers and PrintExpression's own recursion. The IfElse case calls PrintBlock with sequence for an else-if. It still needs a check that the one-line overload handles that chain correctly, since the sequence flag is not forwarded to it.

Tests should print on one line an if-else whose if-branch is a bare if, and one whose if-branch is an if-else. They should check that braces appear, that the output has no newline, and that parsing it back gives the original tree. Other tests should confirm that one-line output of while, if and else blocks with list bodies and of an assignment with a long value has no line breaks. A final test should check that multi-line output for the same inputs has not changed.